The achievement manager exposes a public ReadyCount field. It is only a scratch counter rebuilt on every CountUpdate call, yet it shows up in the Inspector and can be read or changed from outside. Scope it to the place it belongs, without changing how achievements display.

Arch_Manager keeps ReadyCount as a public int. CountUpdate resets it to zero at the start and then loops over the Arch labels, setting each one's text from Arch_DB.Now_Number and Arch_DB.Goal_Number, and it probably increments ReadyCount for each achievement that is ready. Because the value is rebuilt from scratch on every call, nothing needs it to persist between calls. As a public serialized field it clutters the Inspector and invites other code to read a value that may be stale.

I will drop the field and declare ReadyCount as a local int inside CountUpdate. The loop logic and the later use of the count, probably driving counter and counter_label, stay the same. I could have made the field private instead, but a local is the narrowest scope and leaves no leftover state. The change is only safe if nothing else references Arch_Manager.ReadyCount, so I still need to search the project for such uses. A check should confirm that the counter label and the visibility of counter are unchanged after CountUpdate runs.